The autocomplete helper's rendering method is hard to read. Its locals have terse names like ia, fa, hid, b and g, which say nothing about what they hold. Sibling helpers such as the date picker, numeric input and time picker are being moved to descriptive names for the same concepts, and the autocomplete should match them so the family reads consistently. The rendered markup and script must stay exactly as they are today. This is purely about making the code easier to follow and maintain, with no change to behaviour for anyone using the helper.

Right now MidRender in the autocomplete builds two attribute dictionaries through Util.InitAttributes into locals called ia and fa. It decorates ia with the awe-autocomplete and awe-txt classes, the caller's cssClass, type text, autocomplete off, placeholder and maxlength, and disabled when the helper is not enabled. When generatePropId is set, it builds an optional hidden input string in hid. It then assembles a Jb in b, sets b.Html from the input tag plus hid, and returns it. GetParts and Render each call MidRender, store the result in a local g, and call one method on it.

Nothing here is broken. What's wrong is readability. ia and fa are the input attributes and the outer UI attributes, and InitAttributes already names its out parameters inAttr and uiAttr. The numeric helper passes them by those very names. The date picker and time picker are getting the same treatment, and the date picker's Midrender is also being corrected to MidRender. So I'll rename ia to inAttr, fa to uiAttr, hid to hidden and b to jb. That lines this file up with the others, and each name then tells you what the variable holds.

I did think about going further. uiAttr is never used after InitAttributes in this method, so I could drop it. But InitAttributes needs a second out argument, so a variable has to exist anyway. Keeping it named uiAttr matches the call sites in the other helpers. I'm also not touching the long fluent Jb chain or splitting it across lines. A pure rename is easy to check by eye, and mixing in restructuring would make it harder to confirm that nothing changed. The one small structural edit is in GetParts and Render: the single-use g local goes away, and each returns MidRender().GetParts() or MidRender().Render(syncScript) directly. That matches what the date picker already does in its Render.

The edge cases all come down to keeping the same behaviour. Each call still rebuilds the attributes from scratch, so GetParts and Render stay independent. The controller still defaults from the name entry in inAttr with the Autocomplete suffix. propId still prefers an explicit value over the one derived with Settings.Autocomplete.IdFormat. propIdValue still falls back to ViewData.Eval. The hidden input still attribute-encodes its id, name and value. The ComPrms id still comes from the same dictionary's id entry, and the format string that puts the unobtrusive validation attributes before the dictionary attributes keeps its argument order. I have to be careful that every use of ia becomes inAttr and not uiAttr, since swapping the two would compile and silently change the output.

No other file has to change for this one to compile, because these are all locals and private members. The sibling helpers are being renamed in parallel for consistency, not because anything here depends on them. I'll probably also grep the project for any leftover Midrender spelling or stray ia/fa locals in related helpers, but that's follow-up and not needed for this file.

For a test, I'd render an autocomplete in a few setups and check that the markup and script are identical to today's. The setups: the default, disabled, with a placeholder and maxLength, and with generatePropId both with and without an explicit propId and value. Comparing GetParts output in the same way would confirm that inlining the g locals didn't change which method each path calls, and that Render still passes syncScript through.